Two things go wrong in the diagram workspace. When a selection that includes junctions is rotated, the pipes attached to those junctions come out of the rotation detached: they no longer link to their junctions, so later moves leave them behind. They should end the rotation connected to the same junctions, at the same ends, as before. Separately, callers that ask to centre with `CenterUpperLeft` are centred on the point they pass. They should be recentred on the selection at the current zoom, as `oncenter` does.

The rotation routine first walks the selection. For every `AFTDiagramImage` it takes the parent `AFTDiagramJunction` and clears `ToPort` and `FromPort` on each pipe in `ajct.Port.Links`. This is needed: without it, moving the junction would drag the connected pipe ends before the pipe's own points are rotated, so they would move twice. The comment states plainly that the pipes stay disconnected afterwards, and that is the bug. The fix has to keep the unhooking and add a rehook after all the points have been placed, following the same pattern the model load uses to attach pipes.

To rehook, I need to remember each link before clearing it: the junction's port, the pipe, and whether that port was the pipe's `FromPort`. After the final loop over pipes (including the curved-pipe `SetPoints` and `AFTSnapToGrid` step), I walk that record. If the port was the pipe's from-end, I call `AddDestinationLink`; otherwise I call `AddSourceLink`. That way each end goes back to the side it came from. The flag has to be captured before the ports are nulled. I still need to check that attaching ports this way does not move the pipe ends that were just rotated. A test should rotate a junction and its pipe in both directions, then confirm that the pipe's from and to ports match the original ones and that its points are not shifted a second time.

The enum alias is a one-line correction. `CenterUpperLeft` should equal `SelectionNoRescale`, like `oncenter`, and the comment above it should say so. Its callers probably still need a look to confirm none of them relies on the point argument.